The chart's control code no longer builds against the current rendering layer and shared helpers. Several calls in it point at members with unclear names that no longer resolve, or pass enum values of the wrong type. These calls build the scroll bar border meshes, draw the custom message box and its text, turn a message type into its description, and stop the custom-message timer. I want this file to compile against today's APIs. Scroll bars, the message overlay and chart message reporting should look and act exactly as they do now. A broken build blocks every other change in this area.

The file reaches into the renderer and into shared helpers through names that are hard to read and no longer line up with the current APIs. Both scroll bar paths do the same thing: they dispose the old `rdoMesh`, then build a new one through `m_rd.qodke` from a `RectangleRD` grown by the offset, the border extent and the line width. The message overlay measures text with `ibilq(text, lmtgw.natjd)`. It draws a padded box with `DrawRotatedRectBordered` using `BoxSurfaceType.Flat` and `PointColoringTarget.Off`, then draws the text with `TextAlignment.Near` twice. Message reporting gets the description through `gtazj.ekhtl<MessageType>`. The timer tick stops its timer through `ibika`.

None of these names match what the rendering definitions and shared extensions offer now. The fix is to point each call at the member that does the same job under its real name. That means `MakeBorderRectDrawData` for the border mesh, the `m_renderFont` field for the font, `SharedExtensions.ToString<MessageType>` for the description, and `DeleteTimer` for the timer. The related files point the same way: annotation text styles now go through `m_fontIndexer` and `FontRef`, and a view-round file types its free mode as `FreeDrawDataReason`. So I am renaming to match, not changing behaviour. I write the shared helper with its full namespace. That avoids adding a using that might bring in a second `ToString` candidate, and it makes plain which helper is meant.

The enum arguments to `DrawRotatedRectBordered` need more care. The current signature probably takes a `Direction` and a `BorderType` in the slots where `BoxSurfaceType` and `PointColoringTarget` go today. I will pass `Direction.None` and `BorderType.None`. Those are the closest to "flat, no extra coloring", but I still need to check what the renderer does with them. The call passes a border width of 1f and DimGray for both border colors. If `BorderType.None` turns off the outline, the box would lose its grey frame, and that would be a visible change. I also replace `TextAlignment.Near` with `Alignment.Near`, which should be a plain rename of the near/near alignment.

I am not changing any of the arithmetic or flow around these calls. The padding `num` stays 6, so a text size of 100x20 still gives a 112x32 box with the text at x+6, y+6. The offset handling is kept. In both scroll bar paths, the old mesh is still disposed before the new one is made. The format string for custom messages still uses only arguments 0, 2, 4 and 6. The tick handler still deletes the timer in two cases: when `_SetChartMessageAsCustomMessage` is off, and when no view has a message left (`num == 0`). `DeleteTimer` has to keep the same contract as the old call: it takes the field by ref, unhooks `CustomMessageTimer_Tick`, and takes the same bool. Otherwise a timer could keep firing after it is no longer wanted.

Other places may still use the old names. The scroll bar border build, the overlay font field and the timer helper are probably called elsewhere too, so I need to search the project for leftover uses of `qodke`, `natjd`, `ekhtl` and `ibika`. I also need to check that `m_renderFont` holds the same font object that `natjd` exposed. If it were a different font, the measured size and the drawn text could drift apart.

Tests should fix the behaviour in place. Render a chart with a custom message and check that the box is the text size plus 12 in each dimension and sits at the expected offset. Check whether the border is drawn, since that answers the enum question. Raise a chart message with and without a `ChartMessage` subscriber, and check that the description equals the shared helper's string for the type. Make sure Critical or higher still throws when nobody handles it. Finally, drive the timer tick with the flag off and with an empty queue, and assert that the timer is disposed and set to null.